When a server returns several Set-Cookie headers, the proxy only honours the first one. It misses the XSRF-TOKEN when that token arrives in a later header, and on redirects it forwards only the last cookie it saw. Every returned cookie should be kept and forwarded, and the token should be found wherever it appears.

In the first block, `response.Headers.GetValues("Set-Cookie")` can yield several header values. The current code splits only `cookieValues.First()` on semicolons, so an XSRF-TOKEN in any later header is never found and never added to `result`. I'll flatten all header values with SelectMany before splitting. The segments after the first one in each header keep their leading space once split, so `Substring(11)` would be off by one on a trimmed-versus-untrimmed segment. I'll trim before taking the substring. I'm leaving the appended `res` text as it is.

In the redirect loop, `sessionCookie` is overwritten on each pass, so only the last cookie's name=value survives into the Cookie header. I'll append each first segment instead, separated by "; ". I need to check how `sessionCookie` is initialised before the loop, and whether repeated redirects keep appending onto earlier values. A test should cover two Set-Cookie headers with the token in the second one, and a redirect that carries two cookies, where both must be forwarded.